Several level and story tests repeat the same setup: pluck the menu's play strand and wait for the next level, then later poll until the sharing window's buttons are up. The copies drift in detail. These steps should live once in the shared test driver so tests read as story steps.

In the lazy-level test, the test starts the next level by plucking `IntroLogic.MenuPlayNode` and then waiting 11 seconds. It reaches the sharing window by looping up to 30 times, waiting 0.5 seconds each time until `Manager.ScreenshootButton.interactable` is true. That is a 15-second ceiling. The same two idioms appear in the nothing-level tests and the story tests, with small differences. One story test waits 16 seconds, one polls 40 times, and the nothing test steps with `Run` instead of `play.Wait`, which probably does the same thing but still needs a look.

I'll put both idioms on `Play`. The continue-story helper takes the settle time as a parameter, defaulting to 11, so the 16-second case keeps its timing. The wait helper takes a limit in seconds, defaulting to 15, instead of an iteration count. It keeps the 0.5-second step, so 30 steps stay 15 seconds and 40 steps become 20. Because 0.5 sums exactly in floating point, the bound behaves like the old count. This test then needs only the two one-line calls. Its asserts on level 205, the alarm, and level 301 after closing the window should pass unchanged.